Hovering over code in the workspace editor shows a tooltip for whatever sits at the text caret, not for what the mouse is over. Moving the pointer across a diagnostic or a symbol does nothing useful unless the caret has been clicked there first, and the tooltip stays tied to the caret as the mouse moves. Hover tooltips, both diagnostics and language-server hover info, should reflect the character under the mouse pointer, as users expect from an editor.

Today the pointer-move handler reads editor.TextArea.Caret.Position for line and column and then calls vm.GetHoverAtCaretAsync(), which uses tab.CaretLine and tab.CaretColumn. The mouse position is never consulted, so the tooltip can only follow the caret. I'll get the location from editor.GetPositionFromPoint(e.GetPosition(editor)) and use its 1-based Line and Column for both the diagnostic lookup and the hover request. I'll extend GetHoverAtCaretAsync with optional line and column that fall back to the caret, rather than add a second method. Existing caret-based callers, if there are any, keep working unchanged.

Pointer moves fire often, and every one may start an LSP request. So I'll remember the last looked-up location in a field and return early when the pointer is still on the same character. When the pointer is off text, GetPositionFromPoint gives null. In that case I clear the tooltip and record null, so repeated moves over empty space stay cheap. A test should pin down three things: hover info comes from the pointer location, not the caret; a move within one character makes no new request; and leaving the text clears the tooltip.